Inserting a record that has no fields to write fails in a confusing way in these data-layer classes, for example the exam paper one. Building the insert part can throw an exception instead of reporting failure. When it does report failure, the insert still goes on to run the identity query. An empty insert should simply return 0 and run nothing.

Each insert method calls GetInsertPart and, if that returns false, sets indent to 0. It then falls through anyway: it appends " SELECT SCOPE_IDENTITY()" to an empty command and executes it. The 0 the caller expects depends on whatever that lone SELECT returns. The fix is to return indent right there, in both the normal and the caller-command overloads. Inside GetInsertPart, the trailing comma is removed with Substring(0, LastIndexOf(",")). If the loop appended nothing, LastIndexOf gives -1 and Substring throws before the parameters.Count check can return false. So the false path is probably never reached for an empty record.

I prefer TrimEnd(',') to guarding the index, because it handles the empty case and the normal case in one call. The loop adds exactly one trailing comma, so trimming every trailing comma removes nothing extra. The same pattern exists in many sibling classes, and they all need the same two fixes. A stale comment in one of them describes the old fall-through and has to go. Tests should cover three cases. A record with no insertable fields returns 0 without throwing and without executing a command. A record whose only pair is the id behaves the same. A normal record still produces a well-formed column and value list and returns its identity.